The MeasureTech enum is being cleaned up: the many alias names that duplicate the canonical members are going away, so each technique has one name. This code still refers to techniques by some of those short or legacy names, in the cartridge slot lookup and in the feature check that filters measurement providers. It needs to use the canonical names instead. Slot lookup and provider filtering must give exactly the same results for every technique and feature setting, so existing instrument configurations keep working.

Two places here use MeasureTech. The cartridge slot lookup skips the top monochromator for one technique and the bottom monochromator for two others. The provider loop then switches on mp.Technique and uses continue to drop a provider when FluoroConfig.Features lacks the needed bit. The alias names this code uses are Transmittance, FluLum, Fluorescence, LumSPA, Polarization, TimeResFluorescence and TimeResFRET. These look like secondary spellings of canonical members such as FluorescencePolarization and TimeResolvedFRET. Once the enum no longer defines the aliases, this file stops compiling.

I am renaming each reference to the member it stands for: Absorbance_Standard, Fluorescence_Standard, FluorescenceIntensityTop, Luminescence_Standard, FluorescencePolarization, TimeResolvedFluorescence and TimeResolvedFRET. The real risk is semantic drift. The program only behaves the same if each new name has the same numeric value the old alias had. I take these pairings from how the enum groups the names, but I have to check each value in the enum before relying on it. That check matters most for Transmittance → Absorbance_Standard, FluLum → Fluorescence_Standard and Fluorescence → FluorescenceIntensityTop. The comment "The top mono is not used for transmittance" should probably stay, since it describes the behavior rather than the identifier. Because the switch had no duplicate case labels before, the old aliases had distinct values. If the new names keep those values, the cases stay distinct. Renaming is better than keeping a few aliases alive for this file, because keeping them would defeat the clean-up.

Other users of the removed names, including plug-ins and the plate and status enums being renamed alongside, need the same treatment. A test should pin down two things. First, slot lookup for each technique: top and bottom mono, with the 6 offset for bottom. Second, provider filtering for every technique in the switch, with each feature bit set and cleared. Techniques not listed in the switch must still pass through.